Level files saved from the editor on a machine set to a locale with a comma decimal separator, such as German or French, get numbers like "1,250" in fields such as enemyDamageModifier and the power rating values, instead of "1.250". The same happens to wave pickup probabilities and enemy positions. This corrupts the data and makes saved levels depend on whoever saved them. Saved level XML should always use a period as the decimal separator, whatever the system locale.

In LevelProperties, the XML writer formats enemyDamageModifier and enemyHitPointsModifier with string.Format("{0:0.000}"), and powerRatingThreshold, requiredPowerRating and recommendedPowerRating with "{0:0.0}". No format provider is passed, so the current thread culture decides the decimal separator. On a comma-decimal locale the output becomes "1,250". If the loader parses with the invariant culture, which is the usual choice, the value is misread or rejected. The same pattern appears in WavePickupProperties for probability and in WaveEnemyProperties for attackDirection and pos. The pos case is worse, because pos already uses a comma between x and y, so a localized value like "1,500,2,000" cannot be split reliably.

I'll pass CultureInfo.InvariantCulture to each of these string.Format calls and add the System.Globalization using. This keeps the existing patterns, so the rounding to three or one decimals does not change, and I fix it at each write site. I won't set the thread culture globally: that could affect UI text and other code in the game. The integer fields written with ToString(), such as staminaCost, priority and attackTotal, have no decimal separator. I'll leave them alone, though a negative sign can in theory be culture-specific. The reading side probably needs a look to confirm it parses with the invariant culture.

A test should set the current culture to something like de-DE, serialize a LevelProperties with fractional modifiers, and assert that the attributes hold period-separated values such as "1.250". It should also check that the pos field of an enemy comes out as "x.xxx,y.yyy".